The `SetErrorMessage` method on the Transactions master page names its second parameter `bsuccess`. The XML summary above it calls it `bSuccess`, and the two should agree. The parameter name should follow the documented camel-case spelling so the docs, IntelliSense and naming conventions stay consistent.

Right now `SetErrorMessage(string strMessage, bool bsuccess)` registers a client script block. That block calls `showModalPopup` with the message and `Convert.ToSByte(bsuccess)` as the success flag. The summary comment documents "Param 2 : bSuccess", so the real parameter name differs from the doc only in casing. This is a naming inconsistency, not a behaviour problem. I'll rename the parameter to `bSuccess` and update its single use inside the method body. The generated script text stays exactly the same. The alternative is to change the comment to match `bsuccess`, but the camel-case form follows the `strMessage` style and reads better.

A rename is source-compatible for positional callers, which is probably every caller. Any call site that passes the argument by name as `bsuccess:` would stop compiling, so I still need to search the project for that. No test should change. At most, a compile check confirms nothing binds to the old name.